The gamer-entry drawing code in the lobby names its icon-size constant `kybtn`. The name is cryptic, and readers have to work out from context that it is the width reserved for the ready and voice icons. This fits a wider cleanup of misspelled and opaque names across the project. The constant should get a name that says what it is, so the layout math for the entry is readable. Rendering must stay exactly as it is now.

In the gamer-entry draw routine, a `const float kybtn = 28f` does three jobs. It takes two icon widths off `maxWidth` before `GetBriefInfo` fits the text. It gives the vertical `origin` as half its value. It steps `position.X` past the ready icon and again before the brief info is drawn. The existing comment already calls these "button-widths (the ready and voice icons)". The name `kybtn` is unclear and tells the reader none of this, so following the width math means decoding it. I'll rename it `iconWidth`, which matches what every use treats it as: the horizontal space each icon takes. One could argue it is also used as a height, since `origin` is `iconWidth / 2`. I still prefer one name to splitting it into two constants, because the icons are square and those two values must stay equal.

This is a pure rename. The value stays 28f, it stays a local const, and every reference is in this one method, so nothing outside needs updating. Sibling renames elsewhere (`gamertag`, `idxStartIndex`, `menuEntriesPerLine`, `mutedByMe`/`mutedByHim`) are the same kind of cleanup and don't interact with this. There is no behaviour to test beyond confirming the build succeeds. A visual check of the lobby entries should show the same icon spacing and the same text truncation as before.